The empty three-clear restore control is meant to persist nothing, but pausing a game still writes its pause time out through the normal save path. The pause time should be kept in memory for the session only, with nothing written to storage.

In the base restore control, SetPauseTime sets _memento.PauseGameTime and then serializes the memento with JsonConvert. It probably goes on to store that string. ThreeClearRestoreEmptyControl turns Load, Save and Clear into no-ops, but SetPauseTime is not virtual, so the subclass cannot override it. A pause on the empty control therefore still goes through the persisting branch, which breaks the class's promise that nothing is persisted.

I'll make SetPauseTime virtual in the base class. The empty control will then override it to only set GetMemento().PauseGameTime. This fits the pattern the class already uses, where each persistence hook becomes a no-op. A flag in the base class to skip the write would put knowledge of this subclass into shared code.

I use GetMemento() rather than the field because _memento is probably not reachable from the subclass. I still need to check whether GetMemento() can return null before CreateMemento has run. If it can, a pause that comes early would throw. The class doc comment should also say that the pause time lives only in the memento.

A test should pin down two things. First, SetPauseTime on the empty control updates the memento's PauseGameTime and writes nothing to storage. Second, the base control's behaviour is unchanged.